The string extension methods in this file spell out the full `System.StringComparison.Ordinal` at every `StartsWith`/`EndsWith` call, even though the rest of the file imports namespaces with using directives. This is noisy and inconsistent with the style we want across the Common libraries. The calls should read with the plain type name, and their behaviour must stay exactly as it is.

Right now every ordinal check in these helpers writes `System.StringComparison.Ordinal` in full. That includes the method that checks whether text starts with one string and ends with another, the one that strips a given start and end, and the one that trims a single value from both ends. The file already imports `System.Collections.Generic`, `System.Linq` and `System.Text`, but not `System` itself, so the full name was needed. The fix is to add `using System;` at the top and shorten each call to `StringComparison.Ordinal`. I am doing the same cleanup in a few sibling files, covering `StringComparison.OrdinalIgnoreCase`, `EventHandler`/`EventArgs`, `Array.ConvertAll` and `MemberInfo`. The alternative, adding a local alias or leaving the full names in place, would keep the inconsistency.

The only risk is a name clash. If this namespace or an import defined its own `StringComparison`, the short name could bind to it. That still needs a quick check, though it is probably fine. Nothing else changes: the length guard, the null checks and the substring arithmetic stay as they are. Existing tests should keep passing. A small test that pins ordinal, case-sensitive matching, for example that a lowercase prefix does not match an uppercase one, is enough to confirm the comparison mode is unchanged.